When an asset bundle fails to download or load, single-asset and load-all requests don't degrade cleanly. The code goes ahead and tries to load from a missing bundle. Callers should instead get their completion callback with an empty result: null for one asset, an empty array for all.

Right now both the single-asset coroutine and the load-all coroutine wait for the bundle download and then clear ab.isDownloading. In the load-all path they also call TraceFontTexture. After that they set ab.isLoading and move on to loading from ab.assetBundle. If the download failed, ab.assetBundle is probably null. Then the next step either throws or never reaches request.OnLoadFinished or request.OnLoadAllFinished, so the caller waits forever. It may also leave isLoading set and the loadingList entry in place.

I'll check for a null ab.assetBundle right after the download wait and before isLoading is set. On null I finish the request at once and yield break: OnLoadFinished(null) for a single asset, and OnLoadAllFinished with a zero-length UnityEngine.Object array for load-all. The empty array spares callers a null check. Returning before isLoading is touched means I don't have to reset any flag. I still need to confirm that request.Path's loadingList entry isn't left behind on the single-asset path. Tests should simulate a failed bundle and check that each callback fires exactly once with null or an empty array.